The asset inspection index recalculation code no longer builds against the current Welririx.Core business library. Its inspection filters and its index ordering name comparison operators and a sort direction that the library's enums probably no longer provide. It needs to compile again while keeping the same behaviour: recalculate completed, non-cancelled inspections on unexpired assets, and process indexes in calculation order.

Today the recalculation always adds three filters through IDOperativeByCommonID. CompletedDateTime uses ComparisonOperator.IsNotNull, Asset.ExpireDate uses ComparisonOperator.IsNull, and CancelInspection uses ComparisonOperator.Equals with "N". Later the indexes for an asset type are ordered with OrderByDirection.Asc on "CalculationOrder". These member names probably do not match the current enums. ComparisonOperator.Equals is especially misleading, because it can bind to the inherited object.Equals method group instead of an enum value. Related code is being moved to the same newer API in the same way: ComponentProcessStatus.Adding, ResultCode.NewInstance, and GetChild with an out parameter. So I'll switch to the library's names rather than add aliases or local constants. Those would hide the mismatch and leave this file out of step with the others.

The mapping is IsNot, Is, Equal and Ascending. The "null" operand strings and the "N" value stay as they are. I still need to confirm that Is and IsNot with "null" produce IS NULL and IS NOT NULL in the generated query, and not a comparison against the literal text. A test should check that cancelled inspections, incomplete ones, and those on expired assets are left out. It should also check that history rows are added in ascending CalculationOrder.